The threshold dropdown code is confusing to read. The unit label variable is called `mmho` even when it holds the Ml unit for 226 Hz, and the loop variable is called `it`. Both should get names that say what they hold, with no change in behaviour.

When the method fills comboBoxThreshold, it starts with a local named mmho set to the Mmho resource string. It replaces that with the Ml resource when comboBoxProbetone.SelectedIndex is 0, the 226 Hz case. So for that frequency a variable named mmho holds a different unit, and the name misleads anyone editing the labels. The foreach over thresholditems uses the name it, which says nothing about what the value is. I am renaming the string to unit and the loop variable to threshold.

This is a pure rename. The String_None entry, the InvariantCulture formatting, the space before the unit and the restoration of prevSelected all stay as they are. I considered picking the unit with a conditional expression instead, but that would change the code's structure for no real gain. Both names are local, so nothing outside the method changes. Any existing test should pass unchanged. It is worth checking that index 0 still produces items like "x Ml" and the other indices produce "x Mmho", with a dot as the decimal separator under any locale.